Across the codebase, subscribing handlers to the Postmaster and passing completion callbacks to Go tweens is written with explicit delegate construction, such as wrapping a method in a new Action of the event or tween type. That wrapping is noisy, makes every file pull in the System namespace only for that purpose, and hides the actual intent of each call. The wanted result is the same subscriptions, unsubscriptions and tween callbacks written in the plain method-group form, with the now-unneeded using directive gone. Runtime behaviour must stay exactly the same.

Right now LoseInAppController registers RecieveMessage for PM_GO_TO_MAP in its setup code by building a new Action<EventMessage> around it. It removes the handler in OnDestroy the same way. Its two Go.to calls, one with setId(2) and one with setId(1), pass OnTweenComplete to onComplete wrapped in new Action<AbstractTween>. The System import exists only so that Action can be named. XRayPowerUp, RemoveOnEnd, TutorialTween and TutorialIntroLast have the same pattern.

C# converts a method group to the parameter's delegate type on its own, so the explicit constructor adds nothing. I plan to pass this.RecieveMessage and this.OnTweenComplete directly and then drop using System. The main thing to check is that nothing else in the file still needs the System namespace. In the parts I'm touching I see only Action, alongside List<T>, which comes from System.Collections.Generic, and Unity types. I still need to compile to confirm nothing else in the class relied on it. Another risk is overload ambiguity. If AddSubsriber, RemoveSubscriber or onComplete have overloads taking different delegate types, a bare method group could fail to resolve. I should check their signatures, though the compiler will report any such case.

Unsubscription is the edge case that matters. The new form and the old form both create a fresh delegate instance on each call. Delegate equality compares the target and the method, not the reference, so RemoveSubscriber should still match the delegate that was added, assuming Postmaster relies on normal delegate equality or the -= operator. The behaviour is the same either way, because the old code also passed a fresh instance each time. I'm not caching the delegate in a field, since that would be a design change beyond this cleanup.

Testing is mostly the compile itself, plus a quick smoke check. PM_GO_TO_MAP should still reach RecieveMessage, destroying the object should stop delivery, and the tweens with ids 1 and 2 should still fire OnTweenComplete.